The AI task code (block breaking, door interaction, approach-and-attack, wander, targeting) is cluttered with redundant casts and roundabout temporaries. This noise makes simple logic hard to read and review. The code should be tidied so each expression says plainly what it does, with behaviour unchanged.

In EAIBreakBlock, IsBlockBreakable indexes Block.list with an explicit (int) cast on outBlock.type. The cell-position code wraps theEntity.position.z in a (float) cast before Utils.Fastfloor, but that value is already a float, so the cast adds nothing. Dropping the index cast probably relies on the type field already being usable as an index, and I need to confirm that before I compile. The same float casts appear in EAIDoorInteract and EAIApproachAndAttackTarget, so I clean them there as well. I also fold the flag3 temporary in the revenge check directly into its if.

Two more spots need care. In EAIWander, (int)((float)num * 2) becomes num * 2, which gives the same result for small integers like 10. In EAITarget, the read, increment and compare of unseenMemoryTicks collapses into a post-increment, and it must stay post-increment so that 600 unseen calls keep the target and the 601st drops it. Tests should pin that boundary, the doubled wander distance, and the floored coordinates, including negative positions.